When the item selector opens with saved selections, the selected items appear in the order of the available list, not the order their GUIDs were saved in. For example, saved C, A shows as A, C. The saved order should survive reopening.

Right now SelectedItems is built with FindAll over _availableItems, filtered by whether the GUID appears in _selectedGuids. FindAll keeps the source order, so the order in _selectedGuids is lost. The doc comment even describes this as the intended behaviour. The fix that fits is to sort the FindAll result by each item's position in _selectedGuids, using IndexOf. That leaves the filtering and the RemoveAll on _availableItems exactly as they are. Every item that passes the filter has its GUID in the list, so IndexOf never returns -1 here. OrderBy is a stable sort, so if two available items share a GUID, they keep their order from the available list. I also rewrite the summary comment so it states the new ordering, and I keep the note that RemoveAll changes the caller's list.

A test should call ViewLoaded with available A, B, C and GUIDs C, A. It then checks that the selected items come out as C, A and the available items as B only.